Across the gameplay scripts, Unity calls are written in a needlessly verbose style. Component members are reached through an explicit `base.` prefix, like `base.transform` and `base.gameObject`. Boolean arguments are passed by name, as in `SetActive(value: true)`. Inherited static helpers are qualified with `Object.`, as in `Object.Instantiate` and `Object.FindObjectOfType`. This is unlike the way Unity code is normally written, and it makes the scripts noisier and harder to read. The goal is to tidy this into the conventional, idiomatic form throughout the scripts, including the saw spawner. Behaviour must stay exactly the same.

The spawner's spawn routine has one branch for each spawner direction: left, right, down and up. Each branch pulls a saw from `ObjectPooling.instance.GetSpawnedSaw()`. It sets the saw's `Movement` `currentValue` from the spawner's x position for the horizontal spawners and from the y position for the vertical ones. It then sets the movement type, copies the spawner's position onto the saw, assigns `speed` and activates the saw. Every one of those position reads goes through `base.transform`, and every activation is written as `SetActive(value: true)`. Neither form is needed. `transform` resolves to the same inherited property without the `base.` qualifier, because the class does not declare its own `transform`, so nothing shadows it. The named argument adds nothing to a single-boolean call.

I am making a purely stylistic pass. I will drop the `base.` prefix and the `value:` label and leave every value, movement type, branch condition and call order exactly as it is. I could also fold the four nearly identical branches into one helper that takes the axis and movement type, since the code plainly invites that. I am holding off, though, because that would turn a mechanical cleanup into a logic change. It is worth a separate look later.

The same cleanup applies across the other scripts, and it has to be done consistently. `base.gameObject.SetActive(value: false)` becomes `gameObject.SetActive(false)`, for example in the fade-out and switch scripts. `Object.Instantiate` and `Object.FindObjectOfType` lose their qualifier inside the `MonoBehaviour` subclasses, where they are inherited statics. There is one risk to check: in a file that also imports `System`, `Object` could become ambiguous if it is written without the `UnityEngine.` qualifier. Dropping the qualifier on inherited calls avoids that problem rather than creating it. Any remaining bare `Object` type references still need a check.

There is no new behaviour to test. The useful check is that each spawner direction still produces a saw at the spawner's position, moving the right way at the configured speed, with `currentValue` taken from the correct axis. Pooled objects that deactivate themselves should still do so as before.